The information board counts its width (DenkoCol) and every layout item's column and width in half-width columns, and a full-width Japanese character takes two of them. The preview and the text sent to the board count characters instead, so rows with kanji or kana come out too wide. Names such as "山田 太郎" overrun their fields, alignment drifts, and the preview no longer matches what the board can show. The padding, cutting, overwriting and colouring of fields should all work in the board's columns, so that each field fills exactly its width and the preview matches the board.

Today the helpers that build each board row work in UTF-16 characters. StrLeft and StrRight keep `length` characters. ReplaceRichText overwrites from `col`, using `line.Length` both as the bound and to splice the rest of the line back in. GetRichEditStrPos treats `col - 1` and `width` as character offsets from the start of the row in the rich text box. That is correct only for half-width text. The layout's KOMOKU_WIDTH, the item columns and DenkoCol are all half-width columns, so every full-width character makes a field one column too wide. The later items on the row are pushed right, which is why the expected rows have spaces in odd places such as "男子100m   決勝   GR  10.50".

The board's notion of a column is the Shift_JIS byte count. Full-width characters are two bytes and half-width katakana are one. A simple "above U+00FF counts as two" rule would get half-width kana wrong, so I measure widths with Encoding.GetEncoding("shift_jis").GetByteCount. I should still check that the shift_jis encoding is available in the runtime this project targets, because some runtimes only provide it after a code-pages provider is registered at startup. From that measure I need one more piece: how many characters from the left fit within n columns. StrLeft, ReplaceRichText and GetRichEditStrPos can all use it. Measuring prefixes one character at a time is quadratic, but rows are only a few dozen columns, so clarity wins.

The awkward case is a cut that falls in the middle of a full-width character. That character cannot be shown by half, so StrLeft drops it and pads with a space on the right. StrRight drops it and pads on the left. Either way the result is exactly `length` columns, which the callers in MN01900 rely on after PadRight/PadLeft to KOMOKU_WIDTH. When the whole value already fits, both helpers return it unchanged, as they do now.

ReplaceRichText has to keep the row at the same column count. It bounds `col` by the row's column count and cuts the written text to the columns that remain. It then rebuilds the row from three parts: StrLeft of the line to `col - 1` columns, the written text, and StrRight of the line for whatever columns are left over. If the overwrite splits a wide character already in the row, the padding fills that gap with a space, so the total width stays the same.

GetRichEditStrPos must still return character offsets, because RichTextBox selection works in characters. It converts columns to characters inside the row text between `start` and `end`. `posX` becomes `start` plus the characters that fit in `col - 1` columns, and `posY` is the characters of the remainder that fit in `width`. A negative `col - 1` gives zero characters, and a `col` past the end lands on `end`, so the old clamping is kept. A wide character that straddles the start of a field is counted with that field, which agrees with the spaces that StrLeft and StrRight insert.

The comments in MN01900 that talk about characters should say half-width columns, and the expected screens in the preview tests need updating. The tests should pin a detail row whose full-width name is cut to its field width, like " 1 山田    10.52 +1.2". They should also pin a header whose items sit at the right columns, and a title cut inside its width such as "男子八種競".